When a user has no search filter set at all, the station search returns an empty list, so the map and list show no stations even though nothing is being filtered out. With no filter, all stations should be shown. Separately, the location lookup throws when the profile state exists but has no current utilizer. It should fall back the same way it does when no location is known.

In the filtering method, the branch taken when `ctx.SearchFilterConfiguration?.ChargingTypeIds` is null returns either the intersection of the connector and charging results or, when `shouldFilterByChargingType` is false, a fresh empty `List<DisplayServiceStation>`. The comment says the caller then shows no stations. That is the wrong result for "no filter". I want that branch to return null instead, because the caller probably treats null as "no filtering applied, show all". I don't want to build a full station list here. I still need to check that every caller null-checks the result and doesn't enumerate it directly. I'll update the comment to match.

In the location code, `ProfileState?.CurrentUtilizer.WithLastKnownLocation(location)` and `CurrentUtilizer.LastKnownLocation` dereference `CurrentUtilizer` without a guard. The `?.` on `ProfileState` doesn't help when `ProfileState` is present but `CurrentUtilizer` is null, so this throws. Adding `?.` after `CurrentUtilizer` makes the whole expression null. The code that follows already handles null: it returns the fix unsaved in one case and falls back to `GetBootstrapUtilizerLocation(false)` in the other. Tests should cover three things: the no-filter branch returns null, a filter with connectors and no charging types still returns the intersection, and both location paths work with a null current utilizer.